Moving an item to another manufacturer, series or variant can go wrong. If the new record is not written, the code still moves the image files and the original record stays unlinked. When that save fails, the original record should come back unchanged and no files should move.

In the move branch, the code keeps the old record number in cisloPredmetu and then calls EditItemDetails, which changes Manufacturer, Series and Variant2. It then cuts the link to the original record and calls SaveItem so that PageSize holds the new record number. After that it renames the front-side image and the other files under that number, whether or not the save worked. SaveItem sets SourceNotes only once the new line is written, so an empty SourceNotes afterwards is the only failure signal I have. Reading it avoids changing SaveItem's signature or the other code that calls it.

Before the edit dialog I capture the old Manufacturer, Series, Variant2 and SourceNotes. ItemCode was probably captured earlier as oldItemCode. On failure I restore these values along with PageSize from cisloPredmetu, call SaveItem again to write the record back in place, and return before any file is touched. I still need to confirm that SaveItem clears SourceNotes when it fails. Otherwise a non-empty old value would hide the failure. A second failing save is not handled.

A test should force the new line's write to fail. It should then check that the original record keeps its old values at its old number and that no image file was renamed.